The customer account screen's print actions should open the same windows as the rest of the application. Today, "print receipt", the payment receipt voucher, the quotation print preview and the client quotation builder all go through the AppContext.AppContext form holders. Other screens, such as the supplier and staff payment vouchers and the loan schedule, now open the project's own form instances. The customer account screen should do the same, so that one shared preview window is checked and reused everywhere. The "do nothing if already open" behaviour must stay, and the document type must still reach the preview.

Each handler here checks whether a form is visible before acting. OnPrintPaymentClick looks at AppContext.AppContext.PaymentForm. If it is visible it does nothing; if not, it calls SavePaymentReceipt(_imagePath). The receipt handler works the same way with AppContext.AppContext.VoucherForm: when the form is not visible, it clears ReportFilter, sets ReportTitle to "Payment Receipt" and calls Show(Me). The quotation handlers use PrintPreviewState and QuotationBuilder. The voucher code in PaymentOutForm and the loan screen now uses My.Forms.PrintPreviewForm with _recordId and _documentType. ClientPaymentForm uses the same preview through its default instance, PrintPreviewForm. So this file is probably pointing at holders that either no longer exist or are separate instances. If they are separate, the Visible checks here would be asking about a different window than the one the other screens open.

I plan to switch each reference to its My.Forms default instance: PaymentForm, PrintPreviewForm, PrintPreviewForm2 and QuotationForm. For the voucher, I will set _recordId to String.Empty and _documentType to "Payment Receipt", matching how PaymentOutForm passes its document type. Wrapping My.Forms behind a new context object would only add another layer of indirection that the other files have already dropped. AppContext.AppContext.SessionState stays as it is, because the quotation handlers still write DocumentType, DocumentNumber and DocumentTitle there.

I want to keep the ordering in the receipt handler. Here the values are assigned only when the preview is not already visible. The loan schedule link is different: it assigns them before its check. An open preview therefore receives the new document. I still need to confirm that the field names on PrintPreviewForm are accessible from this class. A test should open the receipt preview from this screen, then trigger a supplier voucher from PaymentOutForm. The second call should find the same window visible and leave it as it is. The quotation click should also be ignored while QuotationForm is open.